Asking for the next waypoint of a car or pedestrian that has no route does not give a sensible answer. GetInitPosition already gives the origin for such an object. GetNextWayPoint should do the same, so objects without waypoints behave consistently.

Today the "Car" and "Human" cases of GetNextWayPoint always advance the object's current waypoint counter first. They then compute temp as that counter times 5 and index into the object's chain string, where each entry is a 4-digit id plus a space. An object with no route has Waypoint_Object_nb_waypoint (or Human_Waypoint_Object_nb_waypoint) equal to 0. What the chain string holds for such an object still needs a look. It is probably empty or unset, so the lookup either fails or falls into the rewind path and reads nothing meaningful. GetInitPosition already treats an empty route as the origin, and I want the same rule here.

I'll check the count at the top of each case and return Vector3 (0,0,0) before the counter moves, so the index stays untouched. Guarding on the count rather than the string length matches GetInitPosition and avoids touching a possibly unset entry. The test should ask for the next waypoint of a route-less car id and a route-less human id and expect Vector3.zero. It should keep the existing assertions for routed objects unchanged.